When I go back to a viewpoint I have already visited, its caption sometimes pops back up once the last fade timer runs out, even though it should stay hidden. After the fade finishes, a caption must stay hidden regardless of what happened during the fade.

When the view time plus fade time has elapsed, the fade branch clears currentView, resets currentTime and calls UpdateMetaData(). It then restores full alpha on textMeshPro. The comment says UpdateMetaData flips the shown flag off. Because it flips rather than clears, it probably toggles the flag. If the caption for currentViewPoint was already hidden during the fade, for example by moving to viewpoint 2 and then back to 1, the toggle turns the flag on again and the caption reappears. UpdateMetaData could also be called elsewhere, so I won't change what it does.

At the end of the fade I'll set showMetaData[currentViewPoint] to false directly and then call UpdateMetaDataDisplay() to refresh what is on screen. That way the end state is the same whether or not the caption was hidden in the meantime. The alpha restore stays where it is. A test should visit viewpoint 2, return to 1, wait past the fade, and check that "text Caption" is not shown.